Opcode entities expose their start address, their length and the next/skip addresses, but not the last address they occupy. A host that lays out or prints decoded opcodes has to compute address plus length minus one itself. It should be able to read an opcode's end address as a read-only attribute, the same way it reads the other address attributes.

The entity class already hands out attribute accessors through methods marked with DataAccessorProvider, such as the one for AddressNextSkip just before this spot and the one for Length after it. The cleanest fit is one more provider of the same shape. It would return a SimpleDataAccessor<ulong> whose getter adds iDatAddress and iDatLengthClient for the object and subtracts one, and it would be marked read-only through SettableFunctions.ReadOnly, because the value is derived and should never be written. Storing the end address as a separate field would only let it drift away from the start address and the length.

The attribute name needs its own constant in OpcodeDataNames.Common, added next to the other ATTRIBUTE_ADDRESS_ names. One edge case is a zero length, which would give an end address one below the start address. That could even wrap around at address zero. I leave that behaviour as it is. A test should build an opcode at a known address with a known length and check that AddressEnd equals address + length − 1. It should also check that the attribute cannot be set.